The drive-problem code in this file refers to unit and diameter enum members by names the rest of the project no longer uses. Examples are LengthUnitType.Inches and Millimeters, PowerUnitType.Horsepower, SpeedUnitType.FeetPerMinute, DiameterType.Teeth and an inertia unit name. As a result the solver setup and the rounding helper no longer line up with the enum definitions, and the project does not build cleanly. Please bring these references in line with the current member names. The behaviour must stay the same: the same conversions, the same rounding steps and the same known-size handling.

Right now SetLengthValueRounded chooses its rounding step from the length's units. Millimetres get 1.0, inches get 1/16, and anything else gets 0.0001. The big problem-building routine turns every drive length into inches before it copies it into aProblem. That covers centre distances, widths, maximum diameters, shaft sizes, NEMA shaft length and known belt length and width. The same routine turns the nominal and peak power into horsepower at the matching motor speed, turns rim speed into feet per minute, and turns the three inertias through InertiaConverter. It also tests DiaType against DiameterType.Teeth to decide whether a known pulley size is a tooth count or a diameter. The logic is fine. The trouble is that every one of these spots names enum members in the long form: Inches, Millimeters, Horsepower, FeetPerMinute, Teeth, PsiSquareFootPounds.

The companion files now use the short names: inch, mm, hp, kw, lbinss, and DriveChangeCategory.Belt and CD. So the unit enums are probably defined with those members now, and the long names in this file no longer resolve. The fix is to rename each reference to the matching current member. I don't want to add aliases or extension shims that map old names to new ones. That would leave two spellings for the same thing, while the other call sites are being moved to the single short form.

Inertia needs more care than the rest. This file converted with PsiSquareFootPounds, and the motor-side defaults elsewhere used LbForceFtSec2. Both now become lbinss. Because the two old names were different, I have to confirm that lbinss is the unit the solver expects for dMotorInertia, dGBInertia and dLoadInertia. If it isn't, the rename would quietly rescale the inertia input. For the defaults it makes no difference, since they are zero, but user-entered inertias go through this conversion.

DiameterType has its own edge case. sKnownDNType and sKnownDRType are filled from DiaType.ToString(). Renaming Teeth to teeth changes the text sent to the problem from "Teeth" to "teeth". Whatever reads those strings, and any saved files or settings that hold enum names, still need a look for case-sensitive comparisons or name-based parsing. The same applies to the other renamed members if they are serialized by name. The numeric values of the enums matter too. If they shifted, the combo boxes that unbox SelectedValue to LengthUnitType would need a check.

The rest of the work is mechanical but spread across files. The drive data class, the shaft panel and the report code all reference the same members and have to move together. That includes the DriveChangeCategory split in the panel, where driver edits are reported as Belt and driven edits as CD. Every remaining use of the old names in the other parts of the project has to be found, so the build is clean as a whole and not just file by file.

A test should pin down that nothing numeric changes. SetLengthValueRounded should still round a millimetre value to whole units, an inch value to sixteenths, and anything else to 0.0001. A drive with known lengths in mm should produce the same inch values in aProblem as before. Horsepower conversion at MotorRPM and MotorRPMPeak should give the same results. A known driven or driver size given in teeth should pass the tooth count, and one given as a diameter should pass inches. I also want a test that checks the exact sKnownDNType string, and another that converts a nonzero inertia, so a unit mismatch would show up.